The user-details accessor that returns the player's level is named so generically that callers can read it as a game-level, scene or config level number. Callers that size decor limits, show the level in the top menu, or gate features by level should read clearly as using the player's own level, without any change to what they return or do.

Right now this file asks SCUserDetailsManager for the current level number in two places. The first feeds GetMaxQuantityOfEntity when working out how many decorative items are still placeable. The second sets the game level on the top menu element. Nearby code also deals with level config objects such as SCGameLevel and with terrain unlock counts, so "current level" is easy to misread. What is meant is the user's progression level. I plan to rename the accessor on SCUserDetailsManager so the name says this.

I'm not keeping the old name as a forwarding wrapper. That would leave two names for one value and let the unclear one keep spreading. So every caller moves to the new name at once: the top menu, the pool party, fortune hut, help request, tutorials, notifications and the rest. The returned value and the existing casts from uint to int stay the same, so behaviour should not change. The checks are that the project builds with no references to the old name left, that the top menu still shows the same level, and that the decor placement limit is unchanged for a given user level.